The ship-unlock screen's code is full of casts that do nothing: `(float)` on a numerator when the denominator is already cast to float, and `(int)` around values that are already ints. These casts make the stat-bar math, upgrade-count slider and gold-cost code harder to read. They also make it harder to see which cast actually matters for the result. This clean-up is part of the same tidy-up in several other UI classes. The goal is to remove these redundant casts without changing any displayed number, slider fill or gold cost.

The screen computes several ratios. Each stat bar's base fill is cur/max, as in `sliderValueTemp1 = ((float)curShipAtk) / ((float)maxShipAtk)`, and the same form repeats for defence, health, speed and load. `MakeShipSlider.value` is set the same way from `currUpgradeNum / erveryTotalUpgradeNum` or `makeShipsNum / AllShipsNum`. Every one of these casts both operands to float. In C#, one float operand is enough: the other side is promoted and the division is done in floating point. So casting the numerator adds nothing, and I can drop it as long as the denominator keeps its `(float)`.

The rule I have to respect is simple. At least one operand must stay float, or the division becomes integer division. The bar would then read 0 for every partial value. So I always keep the cast on the divisor and only remove the one on the dividend. I am not touching the existing `sliderValueTemp2 = addShipAtk / (int)line.GetRowField(...)` lines or the `AddValue(... * 1.0f / max * 1.0f)` expressions. That keeps the scope to casts that are provably redundant.

The `(int)` casts are a separate group. In the upgrade branch of the gold calculation, `GoldCost = (int)Discount + upgredeNeedGoldNum`. The other branch already writes `GoldCost = Discount + needGoldNum` with no cast, which shows `Discount` combines fine without it. `goldByTime` feeds `goldByTimeAndData`, which is declared `int`. If `goldByTime` were a wider type, assigning it without the cast would not compile, so the compiler will catch it if I'm wrong. The same goes for `GoldCost` and `goldByTimeAndData` when they are passed to `ToQianFenHaoString` and `CommonCostGold.AddCostGold`.

The stat-difference labels need a closer look. `AtkAddLabel.text` builds its string from `(nextAtk - curShipAtk)`. `nextAtk` is an `int` from `int.Parse`. If `curShipAtk` and the other cur fields are also ints, the `(int)` cast is a no-op and the text is identical. If any of them were a float or long, dropping the cast would change the string, for example by showing decimals. So I'll confirm those fields' declared types before relying on this. Most likely they are ints, given how they are used elsewhere.

Edge cases stay as they are. If `erveryTotalUpgradeNum`, `AllShipsNum` or a stat max is zero, the float division still produces NaN or infinity rather than throwing, just as before, because a float operand is still present. The clamp that keeps base plus bonus fill at or below 1 is untouched. The same clean-up is happening in other classes: `SliderAndValue`, `SectionTaskGetUI`, `CvGoldBuyItem`, `CrossServerWing` and others. Those keep one float operand, but not all of them drop only casts to a type the value already has: `condValue` is cast to `int` for display, and that cast is dropped too. Nothing in this class depends on them changing.

For checking, the important thing is that behaviour is unchanged. A test or manual pass should cover several cases. A stat bar with cur 300 and max 1000 should still fill to 0.3. With an add of 800, the bonus should still clamp to 0.7. The make-ship slider should still show a fraction, not 0 or 1, for a mid-range count. The "+N" labels should still print whole numbers. The instant-gold label and `AddCostGold` amounts should match their earlier values in both the upgrade and the build branch. A clean compile is also a useful check, since any `(int)` cast on `goldByTime` that actually did something would show up as a compile error.